The login window sometimes fails or throws during startup when the background update check finishes quickly. Its button changes go back through Invoke before the window handle exists. The update check should run without blocking the window and update the UI reliably every time.

Right now the constructor calls ReadMsg and GetScree and then starts a new Thread that runs GetUpdate. GetUpdate marshals its button changes back to the UI thread with Invoke. Invoke needs the form's window handle. During construction that handle probably doesn't exist yet, because it is normally created when the form is about to be shown. If the network call returns quickly, Invoke can throw or misbehave. The bug depends on timing, which explains why it only shows up sometimes.

The fix is to start the thread from LoginForm_Load, after the existing cbb_sen.Enabled line. By that point the handle exists, and the check still runs on its own thread, so the window stays responsive. I'd rather do this than force handle creation in the constructor or add a handle-created check inside GetUpdate, since it is the smallest change and keeps GetUpdate as it is. Load fires once per form instance, so the check still runs only once. A test should confirm that an update check with an immediate response no longer raises an Invoke or handle error.